The token control and several other Privivan.Ui.Forms controls react to list change notifications using a mix of names (ItemAdded, ItemRemoved, ItemDeleted, ListCleared, Updated, Cleared and others). The list now reports its changes only as Insert, Remove and Move. Without matching updates, these controls stop building, or stop resizing, repainting and raising their item events. They should keep working under the new names.

Today this control watches the item list through three handlers. OnItemsChanging acts on ItemRemoved when the change is not part of a disposal, and casts e.Item to ITokenItem. OnItemsChanged calls AdjustSize and raises OnItemAdded on ItemAdded, handles ItemRemoved unless IsDisposing, and calls AdjustSize on ListCleared. The third handler switches EditMode to Select and invalidates on ItemAdded, and has its own non-disposing ItemRemoved branch. Under the new vocabulary, ItemAdded becomes Insert and ItemRemoved becomes Remove. The IsDisposing guards stay as they are, so no graphics work runs while the control is torn down.

ListCleared has no direct counterpart. I map that case to Move, because a reorder changes layout and needs AdjustSize just as a clear did. A clear is probably now reported as a run of Remove notifications, and each one already goes through the Remove path, but that is worth confirming. I rename the cases rather than adding a translation layer, because every sibling consumer is switching to the same three names. Tests should check four things: Insert raises ItemAdded, resizes and sets EditMode to Select; Remove during disposal does nothing; Remove outside disposal updates the control; Move triggers AdjustSize.